The Image tab's colour effects misbehave when the picture's colours are pushed past their limits. Turning the hue slider all the way down on a red picture, or taking brightness all the way down, should give a teal and near-black respectively. On libgdiplus, though, a channel that the effect drives below 0 or above 255 wraps round, which produces garish wrong colours. Windows GDI+ clamps such channels instead. The effects should clamp on every platform so the result looks the same everywhere. Reset should still bring back the original picture. Tests should cover this.

The Image tab builds its effects with ShapePropsApplyMatrix. Today that method creates a 32 bpp ARGB bitmap the size of the source. It sets the colour matrix on an ImageAttributes and draws the source through it with Graphics.DrawImage. GDI+ applies the matrix on Windows, and there a channel outside 0..255 is clamped. libgdiplus applies the same SetColorMatrix but wraps an out-of-range channel round. A strong hue turn or a deep brightness cut can push a component negative or over full scale, and on libgdiplus that shows up as bright noise where there should be black or saturated colour.

I can't change how libgdiplus handles the matrix, so I will stop depending on it. I'll still use DrawImage, but only to copy the source into the 32 bpp result, with no attributes. Then I'll lock the bits with LockBits, pull them out with Marshal.Copy, and do the multiply myself. Each pixel is stored as blue, green, red, alpha, while the matrix rows run red, green, blue, alpha and then the constant 1. A small index table maps between the two orders. For each output channel I sum the five inputs (scaled to 0..1) times the matrix column, multiply by 255, round, clamp to 0..255, and write the value back. I walk the rows by Stride and stop each row at Width times 4, so any padding is left alone. The file needs System.Runtime.InteropServices for Marshal.

I could keep ImageAttributes and try to correct the result afterwards. That doesn't work, because once a channel has wrapped there is no way to tell it from a real value. Handling each pixel myself is slower, but these pictures are small, and the result is then the same on both platforms. One thing I need to get right is that every channel, alpha included, is computed from the original inputs held in v. I must not read from px bytes that were already overwritten for this pixel. Copying the pixel into v first takes care of that.

On the test side, the existing image test sets up its own temporary PNG and file-dialog answer inline. A second test needs the same setup, so I'll pull that into a helper. It writes a 40 by 40 picture in a given colour, answers the Open dialog with that file, clicks insertImageToolStripMenuItem, deletes the file, selects the new picturebox1, checks that tabControl9 is visible, and returns the picture. The old test then starts with a call to the helper. The file is now deleted inside the helper rather than after Ui.Run finishes.

The new test starts from pure red, which gives the clearest overflow cases. Setting trackBar_img_Hue to -100 turns the hue by 180 degrees. The centre pixel should then come out teal: red under 10, green and blue above 80. Next I set hue back to 0 and brightness to -100, and the centre must be nearly black, with every channel under 10. With wrapping, both cases would produce far-off colours, so these checks pin down that channels are clamped.

Finally, pressing button_img_reset must bring back red above 245 with green and blue under 10. That checks the reset path still works after the effects are routed through the new code. I'll keep the tolerances loose, because rounding in the matrix and in the picture scaling can shift values a little.